Every UI and panel sound effect is played at a 0.5f volume that is typed out separately at each call site. This covers button presses, reveal and hide sounds, panel open and close, and the coin and smack sounds on the victory screen. Changing the overall sound-effect level means hunting down every copy, and the copies can easily drift apart. The volume should be defined in one shared place so it can be tuned once and stays consistent.

In InGameMenuButton, four AudioManager.PlayAudio calls pass a literal 0.5f as the volume: PlayButtonPressedSound, PlayRevealSound, PlayHideSound, and the press sound in SkipLevelButtonPressed. The same literal also appears in RevealBase (button press and panel_close), StartReveal and VictoryReveal (panel_appear), GameOverBonus (smack), and RewardVideoUI. In RewardVideoUI it is passed to both PlayAudio and PlayWithFade for the coin counter, the coin loop and the smack. Nothing ties these values together, so the shared level is only a convention. I'll add a single value on the existing Constants class, sound_volume, and have every call site pass it.

I considered a default parameter on PlayAudio instead. I'm rejecting that because the volume sits in the middle of the argument list, before the bool flags, and PlayWithFade takes further arguments after it. I also don't want to change AudioManager's signature, since other callers probably rely on it. Every other argument stays exactly as it is, including the channel types, the bool flags, and PlayWithFade's 0.15f and 0.25f, which are fade settings and not this volume. The value has to stay 0.5f so nothing sounds different afterward. The constant is purely a refactor. A check should confirm that sound_volume equals 0.5f. I also want to confirm that a search finds no remaining 0.5f volume literal in these audio calls. I'll leave alone the 0.5f minimum for audio_duration in RewardVideoUI, which is a duration and not a volume.